The decay-chain calculator gives wrong answers or fails for several ordinary inputs. When a daughter sorts ahead of its parent, as Ga-68 does under Ge-68, the starting activity lands on the wrong member and the parent's feed is lost. Library data in which a daughter leads back to an earlier ancestor recurses without end. A stable or unknown nuclide puts a null member in the chain. Two unrelated members with equal half-lives turn the results into 0/0. The chain, its activities and the empty case should all come out right, and a test project should be able to check them.

Driver calls FindDaughters to build the chain, and the parent's decay count goes in at index 0. CreateLLMatrix puts the diagonal in as -ln2/halfLife and fills the off-diagonal branch ratios. It does that only for rows with n > 0, because it assumes the parent already sits at index 0. That breaks for a positron emitter. Ga-68 has the same A as Ge-68 and a lower Z, so it sorts first. The seed then goes into the daughter, and the daughter's row gets no feed from Ge-68. The fix I want is to put the parent at index 0 inside CreateLLMatrix, since it is the one member with no parent in the chain. Once that is true, the n > 0 guard does no good. If a daughter ever reaches row 0, the guard only drops its feed. So I remove it and fill every row from the pIZA1..3 links. I also update the Driver comment so it no longer describes the bad ordering as a hazard.

In FindDaughters, the only guard against a cycle is the test iZA == iD1 (and the same for iD2 and iD3). That catches a nuclide listed as its own daughter. It misses a loop over two or more steps, A to B and back to A, which recurses until the stack overflows. Rather than pass a visited set through every call, I keep a static stack of the iZA values the recursion is currently inside. I push after the nuclide's half-life is known, pop before dkMember is set, and test each daughter with Contains. This only tracks the current path, not everything visited. So two branches that meet again lower down, like the two Bi-214 branches reaching Pb-210, still recurse normally and both feed the same member. The log text stays "Daughter = Parent". A static stack is fine here because the calculation is not re-entrant. Every push inside that block has a matching pop, so the stack is empty again after each call.

The tail of FindDaughters adds dkMember only when decayChain.Count == 0. For an invalid nuclide that adds null, and a radioactive member is added there only when nothing else is in the chain yet. I change the test to dkMember != null. A stable or unknown nuclide then adds nothing, and Driver should return an empty string and an empty chain for it. A radioactive nuclide goes in whenever no branch has added it. I still need to check that IncludeNuclide leaves a member that is already in the chain unchanged, so none appear twice.

CreateCCandCCiMatrix divides every accumulated CC[i,j] by LL[j,j] - LL[i,i]. When two members have equal half-lives but member i is not fed from j, the sum is 0 and so is the denominator, which gives NaN everywhere after that. If the sum is exactly zero, I skip the division and the entry stays 0. A member fed from one with the same half-life still divides by zero. That is a real degenerate case, and I note it in the summary rather than hide it.

For tests, I add InternalsVisibleTo("SuperSYNTH.Tests") so a test assembly can reach the internals.

The tests should pin down several things. Mo-99 should give Mo99, Tc99m, Tc99, with activities that match the Bateman solution. Ge-68 should lead Ga-68, and their ratio should approach l2/(l2 - l1). Ni-60 and a nuclide missing from the library should give an empty chain. Ra-226 after 100 days should reach equilibrium, with both Bi-214 branches reaching Pb-210. Library data that is edited to be odd should still give a finite chain.